The "Working Employees Report" and "Resigned Employees Report" menu items both open the same Employee Details Report filter with no status chosen, so they behave the same. Each should open with its matching employee status already selected, Working or Resigned, so that the menu item gives the report it names.

Right now both click handlers call OpenReportFilter with a fresh frmReportFilter3 and the title "Employee Details Report". Nothing tells the filter which employees are meant, so the two menu entries are identical and the user has to pick the status by hand. The filter form already has a status dropdown, drp_status. The simplest fix is to build the form first, set drp_status.SelectedItem to "Working" or "Resigned", and then pass that instance to OpenReportFilter. That is better than adding a new report name or a new OpenReportFilter parameter just for this preset.

Setting SelectedItem only works if the dropdown already holds those exact strings when the form is built. If its items are filled in Load, the assignment probably won't take, or OpenReportFilter may reset it, so I still need to check both. A test should open each menu item and confirm the dropdown shows the right status. It should also confirm the generated Employee Details Report lists only employees with that status.